Some entries in a localization file are silently lost when it is loaded. Values or keys that are a single character, such as "A" or "%", disappear. If one item in the middle of the file yields nothing, every entry after it is dropped too. All entries should load.

The outer item loop breaks as soon as an item parser leaves `index` where it was. The comment assumes that only happens when the input is exhausted, but it can also happen mid-file, so the rest of the file is skipped. I will keep the break but also require `index >= fileContent.Length`, so the loop still ends at the real end of input. That guard still needs checking: when a parser stalls before the end, something else in the loop body must move `index` forward, or the loop will not finish. A test should cover a stalled item followed by valid entries, and trailing content at the end of the file.

The token reader's do/while repeats while `result` is empty or has length 1, so any one-character token is thrown away. I think that rule exists to skip stray single characters such as a newline. I will narrow it to single characters for which `char.IsControl` is true. Printable one-character values are then returned, and lone control characters are still skipped. The existing return of null when `oldPosition == index` still ends the reader at end of input. Tests should pin down that a one-character value round-trips and that a lone line break is still skipped.